Today the Shell tests never exercise the rename and delete of an option profile, the path that ProfileManagerViewModel's RenameProfileCommand and DeleteProfileCommand take into the option profile manager. We want a Mono test that runs the real manager on real folders. Renaming a profile should move its OptionPackages<name> folder along with its packages and update their paths. Renaming to the same name should change nothing. The default profile must refuse deletion, and any other profile should be deleted together with its folder. A regression here would lose or orphan a user's installed packages on disk.

The test class already builds ExtendedOptionProfile instances through reflection, since their constructor is internal. The Profile helper always gives them the path "/profiles/" + name and marks them as not default. That is enough for the matching-profile tests, which never touch disk. For rename and delete I need a profile that points at a real folder, and I need one that is the default. So I will add a second Profile overload that takes the path and the isDefault flag. The existing overload will forward to it with the old "/profiles/" path and false, which leaves the current tests unchanged.

I can't test the commands directly. They work on the view model's ProfileData, which lists InstalledOptionData, and that holds a WPF ImageSource Mono cannot create. I will test one level down, on OptionProfileManager's RenameProfile and DeleteProfile, which is where the commands hand off. I will construct the manager with a real FileSystemAccess and null for the other two dependencies. That probably holds only while rename and delete don't use them; if the test throws a null reference, I'll look at what they need. I'm choosing real files over a mocked file system because what matters is that the folder actually moves and the package file comes with it.

One snag affects where the folder goes. The manager trims separators off both ends of the profile path, which was written with drive paths like C:\ in mind. A rooted Unix path from Path.GetTempPath would lose its leading slash. So the root folder will be "Profiles" plus a GUID, relative to the working folder, and a finally block will delete it recursively.

The test builds root/OptionPackagesRobots/ArcTech/ArcTech.kop as a real file. It attaches an ArcTech option whose Path points at that file to a "Robots" profile. Then it checks several things in order. Renaming to "Robots" returns the same instance and the folder still exists. Renaming to "Welding" returns the same instance, sets Name and Path to root/OptionPackagesWelding, and removes the old folder. The package's Path should follow to the new location, and the file must exist there. The package path is the part most likely to go stale, so that assertion carries the most weight.

For deletion, the test builds a default profile at root and expects DeleteProfile to throw InvalidOperationException. Pointing it at root matters: if the guard ever fails, the folder disappearing would show it as well. Deleting the Welding profile should remove its folder and leave root in place, which pins that delete stays within the profile's own folder. Apart from the new usings for System.IO and BelneVel.CoreUtil.IO, nothing else in this file needs to change.